When the error list is sorted by clicking a column header, choosing an error jumps to the wrong cell in the scoring-pattern grid. The row and column come from a different error than the one picked. Picking any error, in any sort order, should move the cursor to that error's own 行 and 列, so it can be fixed directly.

Today `dataGridView_Error_CellClick` and `dataGridView_Error_SelectionChanged` take `dataGridView_Error.CurrentRow.Index` and use it as an index into `dt.Rows` to read "行" and "列". That only works while the grid shows rows in table order. Once the user sorts the grid, the display index and the table index no longer match, so `errRow` and `errColumn` describe some other error. The caller then sets `dataGridViewTITLE.CurrentCell` from those values. `errRow` is "行" less one, a 0-based row index, and `errColumn` is "列" as stored.

I could map the index back through `dt.DefaultView`. Reading the row the grid itself is bound to is simpler, though: cast `CurrentRow.DataBoundItem` to `DataRowView` and read the columns from it. That stays correct under sorting and filtering. Both handlers need the same change. A test should sort the error grid, select a row, and check that `errRow` and `errColumn` match the values on that visible row.